Importing articles has two problems. First, a reload keeps the classification texts from the file that was read earlier, so groups come out with stale names when the chosen classification file changes. Second, a price such as "0,50" is treated as zero, so the article is wrongly marked as cabinet stock. After a reload, only the chosen file's keys should apply, and comma-decimal prices should be kept.

The shared classiDict fills from "key<TAB>text" lines, and the first occurrence of a key wins. Nothing clears it. So once PMData's classification is loaded, a later Initialize with a downloaded file can't replace those keys, and every instance keeps the old texts. Clearing the dictionary in Initialize, before InitClassification runs, makes each reload hold only the chosen file's keys. That is simpler than letting later entries overwrite earlier ones, which would break the first-wins rule inside a single file. A test should import with the default classification, then download a different one, and expect the new group name.

The price check uses Val. Val reads a period as the decimal point and stops at a comma, so "0,50" yields 0 and falls into the cabinet branch, while CDec reads by culture. I'll guard with IsNumeric and compare CDec(value) > 0 so both checks use the current culture. Unparseable text still goes to the zero branch. A test row priced "0,50" should come back as 0.5D, typed as sale.